This file still imports an external extension library that it no longer needs. Its calls into the connection and file-transfer layers also lean on optional parameters, and the names on the shutdown notice ("remote shutdown", "dump") do not say clearly what they do. I want this file to build without that library. Every call should state its intent at the call site: the shutdown notice, the routine "player gone" notice, clearing the streaming file, and the timeline updates sent after a file change, save or edit. Network behaviour must not change, because remote stations rely on the shutdown notice to tell a shutdown from a lost connection.

This file opens with a using for Elmelia.Extensions. Once that library goes away, the using is the only tie left here, so I drop it. The calls into Connection and FileTransferManager are spread across the file. The shutdown path calls SendNoWinamp with named arguments remoteShutdown and dump. The tick path that finds the player gone calls SendNoWinamp with no arguments at all. The file-change path calls SetStreamingFile() bare when there is no streaming transfer. SendUpdate is called in three places, on a file change, after TimelineData.SaveLocal succeeds, and on a local edit, and none of them passes anything after VolumeValue.

Those methods are changing in other files. SendNoWinamp's parameters become shutdown and force. SendNoWinamp, SetStreamingFile and SendUpdate all lose their defaults, so every caller has to pass the values. I could keep optional parameters and only rename the two named ones. Requiring the values instead makes each site say what it means: the shutdown notice passes shutdown and force as true, the tick path passes false, the non-streaming branch passes null, and the three SendUpdate callers pass true for the new last argument. I expect true and false to match what the old defaults did at these sites, but I still need to confirm that against the method bodies. Otherwise behaviour quietly changes.

The order of the shutdown sequence stays as it is: the notice, then Connection.Stop, then Logger.Instance.Stop, as the comment there explains. Nothing else in this file should depend on the removed library, but the build will confirm that. The other pieces of this work, the enums and the media player interface moving into their own files, plus the packet and timeline tests, belong elsewhere. A test here should pin down two things: the shutdown notice still goes out before the connection stops and is recognisable as a shutdown, and a routine "player gone" notice is not treated as one.